This card-game script is hard to read. The loops over the shuffled card dictionary call each entry `choc`. The coin-betting and undo methods keep the chip amount in a variable named `value1`. Score labels and debug logs are built by concatenating `string.Empty` with a number. None of this is wrong, but it makes the betting and win-check logic harder to follow and maintain. I'd like these spots tidied so the names say what they hold and the conversions read plainly. Gameplay, scores and network messages must behave exactly as they do now.

The script has several routines that handle the shuffled cards and the betting. moveCards walks cards_shuf, a collection of string-to-int pairs, and finds the entry whose key matches ShuffleCards.thecard. It then sets targetcard and copies that entry's value into StoreandRetrieve.targetvalue. WinCheck walks the same collection, matches the card name passed in, and compares the entry's value against targetvalue. Both loops call the pair `choc`, which tells a reader nothing. I'll rename it to `card` in both loops. Each loop variable only lives inside its own foreach, so renaming it can't collide with anything outside.

movecasionovinoth and the undo routine each map a button index from 0 to 12 onto a chip amount, from 1 up to 5000. The amount sits in a local called `value1`. In movecasionovinoth it is checked against both Player_Score and Android_Score, subtracted from both, and added to totalbet_amount. In undo it is added back to both scores and taken off totalbet_amount. I'll call it `coinValue` in both places. The two locals are separate, and renaming them changes none of the switch values, the comparisons or the arithmetic.

The two switch tables are duplicated, and pulling them into one shared lookup is tempting. I'm not doing that here. It would be a structural change rather than a readability one, and the aim is to leave behaviour untouched. A shared mapping can come in a separate step, where any change to the numbers would be easy to review.

The conversions are the part that needs a little care. ScoreupdateHere builds inscore.text and outscore.text by concatenating string.Empty with a score. ToString() on the score gives the same text for ordinary integer values, so I'll use that. This assumes Player_Score and Android_Score are value types, probably int. On a value type ToString can't throw, so this is equivalent. If either turns out to be a reference type, a null would throw where concatenation gave an empty string. I should check the declarations in StoreandRetrieve before relying on this.

The two debug lines at the top of movecasionovinoth log coincount and scroll through the same concatenation. Unity's Debug.Log accepts an object and formats it, so passing the values directly logs the same text. The "int" and "coi" prefixed logs elsewhere already have a real string, so they stay as they are.

Nothing else needs to change. These are locals, loop variables and expressions inside method bodies, and no public member or field name moves. Serialized fields, inspector references and the network calls sendCoinUndo and the host-only send keep their names and their my_id and scenenumber conditions. A regression check should pin down a few things: that each of the 13 chip buttons still deducts the same amount from both scores, that undo refunds that amount and re-enables the button, and that the score labels show the same digits for each player-in and player-out arrangement. It should also confirm that a card matching the target value still triggers the win path.